Reopening the equipment intensify panel leaves stale state behind. The item-type dropdown keeps its old entries and gains a duplicate set each time it is filled. The high-order toggle can also still look on while the panel is in normal mode. Each opening should show one clean set of types and the toggle off, so the UI matches what the panel does.

On show, the panel sets m_IsAdvanced to false and calls RefreshLeft. The toggle m_Tog_HighOrder is never touched there, so if the user left it on last time, it still shows on while the logic runs in normal mode. I reset it with SetIsOnWithoutNotify(false) rather than setting isOn. Setting isOn would fire the toggle's value-changed listener, which probably flips modes or refreshes again before RefreshLeft runs.

The dropdown fill loops over m_TypeNameDic and appends an option per entry to m_Drd_ItemType.options with no clearing first. A second fill therefore duplicates every entry. Worse, OnDropdownValueChanged maps option n to key n+1, so indices past the first set point at keys that may not exist. I call ClearOptions before the loop.

A test should open the panel twice and check three things: the option count equals the dictionary size, the toggle reads off, and selecting an option maps to the right key.